Report folders such as the report or archive paths are written by the reporting service, and its account may lack rights to them. The report queue parameters need a way to give a named account full control over a folder and everything beneath it, so report generation and migration don't fail on access errors.

The queue parameters class in Prism.Reports.QueueParameters only carries settings like SearchOption, StartTime and EndTime. It has nothing for folder access, yet the migration work around it creates and fills folders whose default ACLs may not include the account the reports run under. I'll add a method that takes a path and an account name. It resolves the path through Database.LocalPath, the same way the new Files.CreateDirectory and PmsDocumentProperties do. It then adds an Allow rule for FullControl with ContainerInherit and ObjectInherit, so subfolders and files created later pick up the right as well.

I'm using AddAccessRule rather than replacing the ACL, so existing entries stay in place. The folder must already exist: GetAccessControl on a missing path throws. Callers probably create it first through Files.CreateDirectory, but that still needs a look. A test should create a folder, grant an account, and read back an inheritable FullControl allow rule for that account.